Apps distributed by a vendor carry a signature field, but nothing produces a signature or checks one. A developer has no way to sign an app with their vendor key file, and the application never detects that a vendor's app was changed after it was signed. We want developers to be able to sign an app with their loaded vendor key, and a vendor app whose signature does not match its vendor's known key to be refused with the existing wrong-signature error. The signed content has to come out identical after a template is saved and loaded again, independent of culture.

The app class has a `Signature` property and `VendorInfo`, and the vendor key type can create and verify signatures over a string. Nothing connects them, though. There is no defined text that a signature covers, so neither signing nor checking can happen. The real work is defining that text so that signing and checking agree on it.

I want the text to come from the members that actually identify the app: the GlobalID, the version, the licence binding, the vendor, the script sources and the parameter signatures. Those members get marked with `IncludeInSignature`. I could sign the serialized XML instead, but that depends on serializer formatting and whitespace, and a template that has just been loaded would not necessarily reproduce it byte for byte. So I build a plain "path=value" listing through reflection. Properties are sorted ordinally by name, indexers are skipped, and collection items are indexed in the path. Scalars are formatted with the invariant culture, dates use the round-trip "o" format, byte arrays are written as Base64 and types as their full name. Each composite value other than a collection writes a line with its runtime type name, so that swapping in a different type changes the text.

Inside a marked member, a nested type that has its own marked properties contributes only those. Any other nested type falls back to the properties that the XML serializer would persist: public with both a getter and a setter, and not `XmlIgnore`. A new `ExcludeFromSignature` attribute lets me drop volatile saved values from that fallback. This rule is what keeps the text stable across a save and load. Transient state never appears in it, and everything that does appear is restored by loading. There is a depth cap: beyond 16 levels a value is written as a plain string instead of being descended into. This guards against cyclic object graphs.

Signing takes the developer's vendor key file and calls `CreateSignature`, which throws if the key has no private part. If the app has no vendor yet, it first becomes the app of the key's vendor (a new `TemplateVendorInfo` with the key's GUID and owner company). Otherwise the signature could never be checked later against that vendor's key. This happens before the text is built, because the vendor is part of the text. For checking, `EnsureValidSignature` looks up the vendor's key among the project's vendor certificates, or uses the developer's own vendor key container. If that key rejects the signature, or the signature is empty, it throws `OAException` with `T_WrongAppSignature`. Apps without a known vendor key follow the existing custom-app handling.

Several other things have to be in place. The two attributes need to exist and be applied to the intended app members, and the localized `T_WrongAppSignature` text must exist. The script listing has to sign the stored encrypted source, not decrypted text, which is what the new `CustomAppScript` record expresses. Probably the load path and the developer tooling must call `EnsureValidSignature` and `Sign` at the right moments. I still need to look at where templates are loaded to decide this.

Tests should pin down the following. `GetSignatureData` is identical before and after a template round trip, and identical under different current cultures. Changing any marked member, such as the version or a script source, changes the text. Changing an `XmlIgnore` or `ExcludeFromSignature` property does not. Signing an app without a vendor assigns the key's vendor. A tampered signed app raises the wrong-signature error.